The scene scripts each keep a helper instance of pubvar under the name xxx. The name says nothing about what it holds, and that makes calls like xxx.AdjScale() or xxx.myDrawYNWin() hard to read. Give the field a descriptive name in AnaSelCode and the other scene scripts that use it, with no change in behaviour.

In AnaSelCode, a private instance field `xxx` holds a new `pubvar`. It is used in two places. `Start` calls `AdjScale()` on it after it sets `pubvar.myScreenW`. The GUI code calls `myDrawYNWin()` on it when `pubvar.MyYNdiag` is set. Everything else goes through pubvar's static members. The instance exists only to reach a few instance methods, and the name `xxx` hides that. I'll rename it to `myPubvar`, which follows the project's `my` prefix and says what it holds. The name is still not ideal, but it reads clearly next to the static `pubvar` calls. I am not turning those methods into statics, because that would change pubvar itself and is out of scope.

The same `xxx` field appears in Confirm, CopyrightScene and FinalScoreCode, which also calls `pathForDocumentsFile`. I'm renaming it there too so the scripts stay consistent. The field is private and declared separately in each class, so there are no cross-file references. Every use of `xxx` inside each class has to be caught or it won't compile. A clean build is the real check. After that, a quick run through each scene should confirm that scaling and the yes/no dialog still work.